When a user taps Follow-up on a stored consultation that belongs to an injury, the wizard opens a new consultation with its values. On save, though, it creates a brand-new injury (medical event) for it and marks it as an initial consultation when the layout is not the follow-up kind. The follow-up should instead join the injury of the consultation being followed. It should be stored as a follow-up, with no extra injury created, and show alongside the original when either is opened. Without this, a patient's history splits one injury into many.

Today `ConsultationValueStore` keeps one flag, `_isNew`, set when the page action is `PageAction.Add`, and uses it for both records. In Add mode, `SetNewRecords` fills in the consultation and also the medical event's person, creator and date. On save, `_isNew && _hasMedicalEvent` allocates a new `MedicalEventId` through `GetNextNumber` and sets `DateCreated`. Later, `_isNew` decides between `MedicalEventOrm.AddNew` and `Update`. The consultation type is `Followup` only when the layout type equals `Consultation.GetDefaultConsultationLayoutType(medicalType, true)`. Otherwise it is `Initial`. So there is no way to add a new consultation against a medical event that already exists: any medical event handed in during Add is treated as new and gets a fresh id.

The cause is that "the consultation is new" and "the medical event is new" are different facts, but one flag carries both. I'll add a second flag, `_isNewMedicalEvent`, that is true in Add mode unless both a consultation and a medical event are given. A new consultation together with a supplied medical event is exactly the follow-up case. The injury layout passes no consultation, and a plain new consultation passes no medical event, so both stay on the old path. The id allocation, the `DateCreated` stamp and the `AddNew`/`Update` choice switch to the new flag. `SetNewRecords` returns right after the consultation's own defaults when the event is stored, so the loaded injury's person, creator and injury date are left alone. The consultation type becomes `Followup` whenever it joins a stored event, whatever the layout type. After a successful save, both flags reset together.

I considered overriding `_isNew` only for the medical event branch, or having the caller save a new consultation and then relink it. The first smears one flag over two meanings and breaks the save path's symmetry. The second means two writes and two sync queues for one user action. A separate flag keeps every decision local to the store. The stored event still goes through the `Update` branch, which stamps `LastUpdatorId` and `DateLastUpdated`. That seems right, since the layout may write event fields. I still need to check that the consultation's `MedicalEventId` is taken from `_medicalEvent` on save. If so, it will then carry the existing id instead of a new one.

Other pieces have to move with this. The wizard model needs a settable `MedicalEvent`. When that is set, it should load the event's field rows with `GetMedicalEventFieldsByMedicalEventIds` and pass the event and those rows into the value store instead of null. Otherwise existing event fields would be saved as fresh rows or lost. The consultation page's `FollowUpSelected` handler sets `wizard.MedicalEvent` to the consultation's event. Separately, Memo, Password and ZipCode values have to render like strings in the layout renderer, so a consultation's notes show on its view page.

For edge cases: the injury layout still builds its own new `MedicalEvent`, so its behaviour is unchanged. If the layout has no fields that need a medical event, `_hasMedicalEvent` is still true because a medical event was supplied, and the stored event is updated rather than skipped. That is acceptable, because the link has to be saved anyway.

The test should open an injury's consultation, tap Follow-up and save. It should then assert that the new consultation has the original `MedicalEventId` and `ConsultationType.Followup`, and that it is queued for sync. Only one medical event should exist afterwards. Opening the new consultation from the list should show both consultations grouped under that injury. A second test should check that a Memo field's value appears in the view page's table.